The page that lists QR code types carries small bits of clutter in its selection and tap handlers: redundant parentheses and a throwaway local for the page it navigates to. The handlers should read more simply and keep behaving exactly as they do now, so the code is easier to maintain.

Both handlers, ListView_SelectionChanged and TapGestureRecognizer_Tapped, do the same thing at the end. They set typeQRname from a title or a tap parameter, lowercased, then build a GenerateQR page in a local that has the same name as its type, and push it. That local is used only once, and naming a variable after its class is confusing. The casts also have extra parentheses. I want to pass new GenerateQR() straight to Navigation.PushAsync and drop the spare parentheses. Member access binds tighter than the as operator, so the parentheses around the cast itself have to stay.

Behaviour must not change. The order stays the same: typeQRname is assigned before the page is created, and the frame border flash with its 100 ms delay is untouched. The null-dereference risk when the cast fails, and the index-out-of-range risk when the selection is empty, are the same before and after. The other files get similar inline-a-temporary tidying. A test would check that tapping or selecting still opens GenerateQR with the expected lowercase typeQRname.